The designer toolbar classes in the ribbon designer have abstract and virtual members named IsVisible, HostForm, IsActive, Opacity, Location, Show and Hide. These names do not match what the members do, such as returning the target view element, computing a popup location, creating the popup, gating copy/paste/delete, or deleting items. That makes the code hard to read and easy to misuse. The members should be renamed to say what they do, with no change in behavior.

The base toolbar class declares an abstract IsVisible property that returns the ViewElement the toolbar is attached to. It also has HostForm, which returns the screen point under the element where the floatie appears, and IsActive, which Attach calls once to construct the PopupFloatie. The virtual Opacity, Location and Show methods are the copy, paste and delete gates used by the cut/copy/paste/delete handlers. Hide does the actual removal, for example clearing selection and deleting the tab in a transaction. Several of these names collide with Form or Control vocabulary: IFloatieHost.Location already forwards to HostForm, and IFloatieHost.Opacity also exists. So a reader easily mistakes Location() for the explicit interface method.

I'll rename them to TargetElement, GetPopupLocation, CreatePopup, CanCopy, CanPaste, CanDelete and DeleteItems. I'm keeping signatures and access modifiers as they are. A pure rename touches every override in every subclass, including the tab toolbar and the item toolbars. It also touches the comments that mention IsActive, like the Attach note and the one in RefreshSelection. The explicit IFloatieHost.Location and Opacity implementations keep their names. Existing tests of cut, copy, paste, delete and popup placement should pass unchanged. In particular, cut should still require both CanCopy and CanDelete.